The value types used to describe logged and mapped variables have been brought under one consistent set of names, but this component's variable handling still uses the old spellings: a boolean value, 8-, 16- and 32-bit unsigned and signed integers, 2- and 4-byte floats, and a 14-byte string. Until it matches, the project does not build together, and the component cannot create its KNX communication objects from configured variables. The goal is for this component to recognise every value type under the unified naming. Each type must still produce the same kind of communication object it produces today.

Right now this block switches on `v.val_type` for each configured variable. For each type it calls `GenericComponent.KnxGroupIntoCommObjExt` with the variable's first KNX group address, its read-at-startup flag, and an `ObjFunctionType` that fits the type. The case labels use names such as `BOOLEAN`, `VALUE8BIT`, `VALUE8BITSIGNED`, `VALUE16BIT`, `VALUE16BITSIGNED`, `VALUEFLOAT16`, `VALUEFLOAT32`, `VALUE32BIT`, `VALUE32BITSIGNED` and `STRING14BYTE`. The boolean case shares its body with `default`, so any unlisted type becomes a `VAR_ACTIVATION` object.

The problem is naming drift. Other components spell the same `SysLogValueType` members differently: `BOOL`, `BIT`, `UINT8`, `INT16`, `SLVT_8BIT_UNSIGNED_WITHOUT_SIGN`, `SLVT_FLOAT32` and so on. Those components are being moved to one scheme: `bit`, `UInt_1byte`, `Int_1byte`, `UInt_2byte`, `Int_2byte`, `UInt_4byte`, `Int_4byte`, `float_2byte`, `float_4byte`, `string14`. This switch has to use the same names or it won't compile against the unified enum.

One option is to keep the old names as aliases on the enum. I don't want that. It keeps several spellings alive for each type, which is the problem we're fixing. It also backfires in C#: two aliases with the same underlying value used as labels in one switch give a duplicate-case compile error. So I'll rename the labels in place. Each old label maps one-to-one to a new member: `BOOLEAN` to `bit`, `VALUE8BIT` to `UInt_1byte`, `VALUEFLOAT16` to `float_2byte`, `STRING14BYTE` to `string14`, and so on. That means no two cases collapse onto the same label. The `ObjFunctionType` values chosen here (`VAR_VALUE8`, `VAR_VALUE16S`, `VAR_VALUE_FLOAT32`, `VAR_STRING14` and the rest) stay as they are. Other components are also changing their function types, but this one's object kinds must not change.

Edge cases. The `bit` case must stay stacked on `default` so the fallback to a boolean activation object still holds. Several cases fall between the float and 32-bit cases, including the one producing `VAR_VALUE4BIT`, and I'm not editing them. I still need to check that their labels exist under the unified enum, or the file won't build. The function-type values themselves don't change, so I don't expect new mismatches, but each case label needs a look.

Beyond this file, everything that sets `val_type` needs checking: configuration parsers, editors, and any code converting strings to the enum. If values are stored or read by name, an old spelling in saved configuration would no longer parse. That probably needs a migration or a tolerant parser, and I need to confirm how the values are persisted before deciding. The other components that switch on this enum are being updated in the same pass.

A test should build a variable for each supported type and check the `ObjFunctionType` of the resulting object. That means `bit` gives `VAR_ACTIVATION`, `UInt_1byte` gives `VAR_VALUE8`, `Int_1byte` gives `VAR_VALUE8S`, `UInt_2byte` gives `VAR_VALUE16`, `Int_2byte` gives `VAR_VALUE16S`, `float_2byte` gives `VAR_VALUE_FLOAT16`, `float_4byte` gives `VAR_VALUE_FLOAT32`, `UInt_4byte` gives `VAR_VALUE32`, `Int_4byte` gives `VAR_VALUE32S`, and `string14` gives `VAR_STRING14`. It should also check that a type with no case of its own still falls back to `VAR_ACTIVATION`, and that the group address and read-at-startup flag pass through unchanged.